The menu page handler uses unclear local and parameter names. In CheckForLevelUnlock, the unlocked-level count is held in a variable called `a`. CustomFabricEvent takes a parameter called `str`. This makes the level-tile and analytics logic hard to read and maintain. Use descriptive names and leave behaviour exactly as it is. Keep the handlers consistent with the similar renames happening elsewhere.

CheckForLevelUnlock resets PanalMoveValue. It then sets `a` to UnlockedLevel minus one and walks the Levels array. Each tile with index below `a` gets the Unlocked sprite, and the rest get Locked. For each index below `a - 1` it calls NextButton to advance the panel. The single letter hides the fact that this value is the number of tiles to show as unlocked. Naming it unlockedTileCount makes both comparisons read correctly, including the off-by-one `- 1` used for the panel advance. I keep both bounds exactly as they are, since this is a readability change and not a fix to the unlock logic.

CustomFabricEvent's `str` is really the analytics event name passed to TrackCustomEvent. Renaming it to eventName matches the same method in DinoSelectionHandler and the gameplay handler, which are being renamed in the same way. Callers probably pass the argument by position, but any named-argument calls or UnityEvent bindings that reference the parameter name still need a look. Behaviour should not change, so an existing play-through of level selection and an event log are enough to confirm it.